Our layer numbers are hard-coded as bare integers all over the codebase. The remote player avatar alone passes the literal 8 separately to the body, speaking icon, cosmetic dresser, hat, glasses and held gadget. Nothing ties these to what the layer means or to each other. Someone renumbering a layer, or editing one call, can silently put parts of a player on different layers. Camera masks and raycast masks would then start including things they should skip. I want every layer referenced by a meaningful name, with behaviour unchanged, so intent is readable and a change happens in one place.

In the networked avatar setup, the body is put on layer 8 through SetLayerRecursive. The same literal 8 goes to SpeakingIcon.Build, to CosmeticDresser.Dress when the outfit is refreshed, to SetLayerRecursive for a newly attached hat and glasses, and to HeldGadget.Attach when the held item changes. A comment already warns that these must match or parts end up on a different layer from the body. Nothing enforces that, though. It is six copies of a magic number, and a reader has to know that 8 means "player" from comments elsewhere.

I plan to point each of these calls at a single named player layer constant in the core Layers class. That class already provides SetLayerRecursive, so it is the obvious home. I prefer this to a file-local constant in the avatar class. The same numbers recur across the project: the crewmate visual, the local rig, the network player object, the first-person hands and viewmodel, the reflection probe mask, the hub mirror camera and the mower boss's EnvMask. A per-file constant would only move the duplication around. The named values must equal the current integers exactly (player 8, first-person hands 10, and the others used in the masks), so that nothing changes at runtime.

Edge cases are mostly about mask arithmetic. FloorMask, EnvMask and the probe culling mask become shifts of named constants, and each must produce the same bits as before. Layer 2 (Unity's Ignore Raycast) and layer 5 in the mirror mask have no new name yet, and I would leave those literal rather than invent meanings. The comments that quote raw numbers, like "Layer 8 is excluded…", stay correct as long as the values don't move. This file mixes Core.Layers and plain Layers, so I should check that both resolve to the same class here.

A test should pin the constants to their current integers. It should also assert that an avatar's body, speaking icon, cosmetics, hat, glasses and held gadget all report the player layer. Finally, it should check that the rewritten masks compare equal to the old literal expressions.